The host's input script can only be loaded from a file, and its event times always count from the start of the run. Tests therefore cannot carry a run on: they cannot come back to a scene later and feed more input timed from that point. Scripts also have no way to answer the native dialogs the game raises, such as a rating prompt, so those flows cannot be scripted. Scripts should accept lines from any source with times counted from a given moment, and should be able to answer the oldest open dialog with RATED, REMIND, DECLINED or close.

Today InputScript.Load takes a path, reads it with File.ReadAllLines, and stores each event at the time given in its first word. That binds two things together: where the lines come from and the time they count from. Host is the only caller that needs a file. A test that wants to continue a run, such as returning to sceneMenu after a match and running a few more seconds, has no file. It also has a clock that is already past zero, so absolute times would all fall in the past.

I'll replace Load with Parse, which takes the lines and a start time and adds the start to each event's time. Host reads the file itself and passes 0, so its behaviour stays the same. A continuing test can pass Time.time. Sorting stays as it is. The System.IO import is no longer needed here. I choose this over a Load overload because keeping file reading inside InputScript would only make the test side write temporary files and still leave no way to shift the times.

For dialogs, I'll add a "dialog ANSWER" command. It takes the first callback in EngineLoop.s_dialogs, removes it, and calls it with the answer word. Removing it before calling matters in case the callback opens another dialog. When no dialog is open, the script prints "input: no dialog to answer" through EngineLoop.Show rather than throwing, so a wrong script shows up in the output. I also need to check that whatever shows native dialogs actually appends to s_dialogs. Tests should pin down that offset times fire at the right frame, and that answering routes to the oldest dialog. They should also cover that an empty queue produces the message instead of an exception.